If the auto tester is stopped and started again before the old test routine wakes from its pause, that old routine keeps running next to the new one. Tests then run twice as often, and the wrong test type may run. Each start should drive exactly one routine.

Today the start method sets TestType, sets IsActive to true and starts TesterRoutine. That routine loops while IsActive is true, calls DoTest, and then pauses for TestSpeed between steps. Stopping probably just sets IsActive to false. The loop only sees that after its pause ends. If a new start sets IsActive back to true before then, the old coroutine carries on, and two loops step the tester, both using the current TestType.

I'll give the component a counter that each start increments. The new value goes to the routine, and the loop continues only while IsActive is true and its own number still equals the counter. Calling StopCoroutine would need a stored Coroutine handle, and every stop path would have to use it. The counter only touches the start method and the loop. A test should call stop and then start inside one pause, and check that DoTest runs at one routine's rate. Calling start twice without a stop in between should also leave just the newest routine running.